The two health-bar drawing routines, drawBarLife and drawBarS, are hard to follow because their locals have cryptic names like tt, mm, r, t1, pp, c and time. Worse, drawBarS uses source and tt for the opposite images from drawBarLife, so anyone comparing the two is misled about which bitmap is the background and which is the coloured strip. The EnumWindows import also calls its callback parameter hWnd. Please make the naming descriptive and consistent across both routines and the import, so the code can be read and maintained safely. Rendering must not change.

Both methods build a bar the same way. They take a background bitmap and a coloured strip. From the strip they cut a 12- or 9-pixel left cap, a single one-pixel column, and a right cap of the same width. They copy the background, draw the left cap, and repeat the column a number of times derived from dp. Then they draw the right cap just after the last column and dispose everything except the copy, which they return. The logic is fine. The names are the problem: mm is the left cap, r is the slice, t1 is the right cap, pp is the result, c is the fractional fill width, and time is the truncated slice count.

The real trap is in drawBarS. There, source holds Bar_S, the strip the pieces are cut from, and tt holds BRABENO_Lifeguard_Bar_s, the background that gets copied and whose width sets the fill. In drawBarLife it is the other way round: source is the background and tt is the strip. Reading one method after the other suggests they do different things when they don't. So I'll use one vocabulary for both: background, strip, left_cap, slice, right_cap, bar, fill_width and slice_count. Each name will go with the role of the bitmap, not with its position in the code, which means source and tt in drawBarS swap meanings on purpose.

I'm choosing a straight rename over factoring the two methods into one shared helper. That would be tempting since they are near-duplicates. But they differ in cap width, the source offsets for the slice (x = 14 vs x = 10), the right-cap offset (one pixel short of the edge in drawBarS), the y offset (5 vs 3) and the margin (32 vs 26). Folding those into parameters is a behavioural refactor with its own risk. The goal here is readability with identical output. Likewise, drawBarS reads height from Properties.Resources.Bar_S directly rather than from the local. I'll leave that expression as it is rather than change which object is read.

The comments refer to the old names: "the exact value of c", "Only pp is handed on", "the source's right edge". Those need updating to match, or they'll point at names that no longer exist. In drawBarS the disposal line should name background and strip. The names on that line change, but the order of disposal does not, and the same five bitmaps and three Graphics objects are still disposed and the same bitmap is returned. I'll check that no identifier is missed, because a half-renamed local would either fail to compile or, worse, silently pick the wrong bitmap in the swapped drawBarS case.

The EnumWindows declaration names its delegate parameter hWnd, which is what the Win32 docs call a window handle, not a callback. Renaming it to lpEnumFunc matches the API and costs nothing. P/Invoke marshals by position, so the name has no effect at runtime. Any callers probably pass it positionally, but I'll confirm nobody uses a named argument.

Edge cases should behave exactly as before. A dp of 0 still skips drawing entirely. A negative dp still yields a non-positive slice_count, so no slices are drawn, but both caps are still drawn. Fractional counts still truncate toward zero through decimal.ToInt32. A test should pin this down by rendering both bars for a handful of dp values, including 0, a negative value, a fractional value such as 99.9 and 100. It should compare the resulting bitmaps pixel-for-pixel against output captured before the rename. For drawBarS especially, it should confirm the returned bitmap has the background's dimensions, which catches a background/strip mix-up.